The job tests press most controls through the object that handles them, such as "Player" or "GameController", not through the button a player actually taps. Because of that they never notice when a button is hidden, and they cannot check that taps are refused once a control should have gone away. The battle helper also reads Unity transforms directly to time its release. I want every job exercised through the real on-screen control and judged only by what the host prints, so the tests catch missing or leftover buttons the way a player would.

Right now the tests drive almost everything by calling handlers on broad owners: "call GameController StartBattle", "call Player DoSkill4Button", "call Player DoStrUpgrade", "call GearController DoAvailableGear 1", "call UnitController DoAvailableUnit", and so on. The host's "call" command goes to whatever object is named. So these calls succeed even when the button carrying that action is inactive or missing from the scene. A test can pass while the real button is hidden or wired to nothing, which defeats the point of playing each job through the host's scene.

The fix is to name the control itself in each call: StartBattle, BattleSkill3 and BattleSkill4, StatusTab, StrUp, AgiUp, LukUp, SkillTab, GearTab, GearSlot1 for opening the gear list, WorldMapTab, UnitTab, ShopTab, and SfxButton. I keep "Player" where no more specific control is involved, for example DoCharacterButton, DoSettingButton and DoUnitCrystalButton. I also keep GameController for entry points that are not buttons, such as ShowPoster, Save and RefreshBattleStatus. I could have kept the owner calls and added separate "show" checks for each button, but calling the button exercises the same path a tap would and makes the host's "! no active object" report part of the assertion for free.

That report lets me pin down behaviour the old tests only half covered. Pressing StartBattle a second time must report that StartBattle is no longer an active object. In the status test, strength starts at 99 with 2 points. The first StrUp raises it to 100, and the second call must fail because StrUp is gone, leaving Status Point at 1. That replaces the old negative check on "StrUp/Label". Then AgiUp spends the last point, and a LukUp right after it must be refused, so Lucky stays 1, Agility is 2 and no "Up/Label" is left. For sound, I add a second SfxButton press and expect "[audio] Play ButtonPressed" again, so the toggle is shown to switch back on and not just off.

WinBattle is the other piece. It currently grabs the needle and target transforms from Play.Game and compares their localEulerAngles.z. That is the only reason the file imports UnityEngine, and it ties the test to scene internals. I want it to decide from the host's printed output, by showing "AttackCheck" each frame and reading the two angles. I need to confirm that Play exposes a Show method returning that text, and that the output really contains "PlayerSkillCheck: angle N" followed by "TargetSkillCheck: angle M". A small helper parses those numbers with a regex and treats the needle as on target when its angle is at most the target's plus 8, the same margin as before. With that, the UnityEngine import goes and System.Text.RegularExpressions comes in.

There are edge cases in that loop. The old condition also kept waiting while the needle sat at exactly 0, meaning it had not started turning. The new helper returns false if the regex finds no match, so a missing or oddly formatted line means "keep waiting" up to the 90-frame cap. It can still release early, since a needle shown at angle 0 before it starts turning counts as on target. I also stop the inner loop if GameController.isBattleStarted drops, so a battle that ends mid-swing does not spin through all the frames. Integer parsing assumes the angles are printed as whole numbers, which I should check against the host's format.

Nothing outside this test file has to change if the named objects already exist in the scene under these names. That is worth confirming for each one, especially GearSlot1 taking DoAvailableGear with an argument and UnitTab carrying DoAvailableUnit. The tests should pin down that every job can be completed through the visible controls, and that controls which should vanish actually report as inactive.